The texture data loader in TextureData reads each CSV line into variables named text, array and num. These names say nothing about what they hold, so the parsing loop is harder to read and review than it should be. The locals should get descriptive names, and the loading behaviour must stay exactly as it is.

The loop reads the asset line by line and splits each line on commas. It then walks an index through the pieces. The first three pieces fill m_ID, m_Name and m_Folder. The loop over TEXTURE_MESH runs while the mesh value is below 7 and fills m_TextureName. Each entry then goes into m_TDataDictionary keyed by ID. The logic is fine. The trouble is the generic names: text for the raw line, array for the split pieces, num for the running index. A reader has to trace the code to see that num is a field cursor. I plan to rename them to line, fields and index.

This is a rename only. The split character, the parse order, uint.Parse and the Add stay the same, so a short line, a non-numeric ID or a duplicate ID still throws, just as the existing comment says. I am keeping the postfix increments in the same positions. Other locals such as memoryStream and streamReader already have clear names, so I leave them alone. A test that loads a known CSV and checks the dictionary contents should give the same result before and after the rename.